The routers administration monitor does not build as a standalone project. It relies on the ERP's report viewer, which this project does not have. Its main form's cleanup and designer setup are also incomplete. Requisitions and invoices should still open in a report window beside the main form and still go to their configured printers. The monitor should compile and run without the rest of the ERP.

Today both print paths build `rpt`, set `rpt.Document.Printer.PrinterName` from an app setting (`laser_printer1` for requisitions, `impresora_termica_caja` for invoices), and pass it to `Galnelin.Reportes.frmReporteador`. That window gets `this.MdiParent` as its parent, so it opens as a sibling of the current form. That viewer type probably is not available to this project. I will use `MapaTalleres.frmReporteCarnet` instead, which also takes the report in its constructor. I still need to confirm that it accepts the same report type and does not override the printer name already set on the document. I keep the printer settings and the MDI parenting as they are, so the only difference is which viewer class opens. The invoice path still needs to print as the original.

The main form is `partial`. Its designer half now needs to declare `components`, `InitializeComponent` and the `Dispose(bool)` override. If the hand-written `Dispose` stays in this file, the same member is defined twice and the build fails, so I delete it here and keep the designer's copy. A `using` for `Galnelin.Core.Acceso_Usuarios` probably needs that namespace to exist, even if it is empty. Tests should check that each document opens in the viewer as an MDI sibling, with the right printer name for its kind, and that closing the main form disposes `components` once.